The web front end's database page has no test coverage against the API. The DNS zone pages are already exercised end to end through their controller and service client against a faked API, but nothing checks that the database list shows what the API returns. Nothing checks either that the add form posts the right fields, or that a name already in use comes back to the user as a duplicate error. Tests are wanted for the listing, for a successful creation, and for a refused creation, so that changes to the controller or its client cannot silently break the page.

The test file already drives the DNS zone pages through a harness: a WebPage subclass created with WebPage.Create, whose methods call a controller wrapped by SignedIn, and a FakeApi that answers routes like "GET /..." or "POST /..." with a status and a JSON body. It also records the request bodies so a test can read them back. The database page has no such coverage. DatabaseController's ListDatabases and SetDatabase go through the DatabaseServiceClient to the API's databases routes, and nothing pins how the API's answers turn into what the page shows or returns.

I follow the DNS pattern instead of mocking the service client directly. The point is to exercise the real client against the real route shapes and status codes, and the fake API is the seam the project already uses. I add a DatabasePagesTests class that owns a DatabasePage and a FakeApi, disposing the fake in Dispose. The fake answers GET /databases with one database (id 4, shopdb, owner host, MSSQL) and a total of 1. It answers GET /databases/9 with the newly created record. For POST /databases it parses the body: a DatabaseName of shopdb gets 409 with a failure message, anything else gets 201 with DatabaseId 9. Other routes return null, which I expect the harness treats as unhandled. The GET /databases/9 answer is there because the controller probably reloads the record after saving. That is worth a look while writing it.

The page helper ListedDatabases calls ListDatabases with an empty DatabaseSearchModel. It casts the result's Model to DataTableResultModel and joins columns 1, 2, 3 and 6 of each aaData row. Those indices are my reading of the list columns: id, name, owner and provider. I need to confirm them against the controller's row building. AddDatabase posts a DatabaseModel with the name, provider MSSQL, instance SQL1 and ServerRoleId 3. It serialises the JsonResult's Data to compact JSON so the assertions compare exact text. The models come from BRARENEX.Web.Models.Databases, so that using is needed.

The tests should pin three things. The list shows exactly "4 shopdb host MSSQL". A new name yields DatabaseId 9 with error false and the message "Database saved successfully". The single POST body carries the name and ServerRoleId 3, which checks that the client forwards the form fields rather than dropping them. The third is the refused case. A 409 must surface as error true with the message "Duplicate", not as an exception or a generic failure. I use Contains there because the rest of that answer's shape matters less than the flag and the wording.

Nothing else needs to change if the controller already behaves this way. If the message strings or the column order differ, the tests tell me where the page and my expectations disagree, and I settle that in the controller, not by loosening the assertions.